In the report code that fills in the AGA10 versus measured VOS ratio, the local variable names are unclear. The AGA10 speed of sound read from the process conditions is called "vog", and the formatted ratio string is called "measebytio" in both branches. Anyone reading or changing SetAGA10MeasRatio has to work out what these hold. Please give them names that say what they contain. The report must keep exactly the same behaviour: the same parameters, the same values and the same "N6" formatting, whether the manual VOS override is on or off.

SetAGA10MeasRatio reads one VOS value from meter.MCE.ProcessConditions, filtered to the given testRunID and taken with Single(). It also reads the measured VOS from the "MeasVOS" tag and converts it to a double. Then it branches on ManualVOSOnOff. When the flag is on, the ratio is ManualVOSOnOffValue divided by measuredvos. When it is off, the ratio is the process-condition VOS divided by measuredvos. Each branch formats the ratio with "N6" and pushes it into the AGA10MeasRatio report parameter, along with labels and values for AGA10VOS, MeasuredVOS and AGA10MeasVOSRaio.

The only problem is readability. "vog" does not say what it holds. From the way it is used, it is the AGA10 VOS, because it goes into the AGA10VOSVALUE parameter under the "AGA10VOS" label. "measebytio" is harder still to read; it is just the N6 text of measuredvosratio. I will rename the first to aga10vos, to match the report parameter it feeds, and the second to measuredvosratiotext, which ties it to the double it comes from and marks it as the string form.

I am keeping this to a pure rename. I could pull the repeated SetParameters calls into a helper or fold the two branches together, since they differ only in the numerator and the label keys. That would widen the change, though, and risk mixing up the label keys, which differ between the branches ("ManualMeasVOS" against "AGA10VOS", and "ManualMeasVOSRatio" against "AGA10MeasVOSRaio"). The report parameter name "AGA10MeasVOSRaio" is misspelled too. I leave it alone, because it is probably bound by name in the report definition, and renaming it here would break that binding.

Other edits follow from the rename. Every use of the old names inside the method has to change: the division and the AGA10VOSVALUE formatting in the else branch, and the ratio string in both branches. The names are locals, so nothing outside the method should refer to them, and no other file needs to change. The code in between those lines probably does not touch vog, but I will check that it compiles cleanly after the rename.

Behaviour should not change at all. A useful test would build the report for a test run in both modes and compare the parameter values with what the code produces today. With the manual flag off, AGA10VOSVALUE should equal the process-condition VOS formatted with "N6", and AGA10MeasRatio should equal that VOS divided by the measured VOS, formatted the same way. With the flag on, both values should come from ManualVOSOnOffValue instead.